When a setting is missing or unreadable, GetParmAsync retries with 250 ms waits, e-mails support after five attempts and then throws. Callers that only want to try one setting and otherwise use another pay that delay, raise false alarms and get an exception. They need a quick empty result instead.

Today GetParmAsync catches a read failure, logs the parameter name and the exception, wraps it in an EvvaRexException, increments Intentos and waits 250 ms before retrying with forceUpdate. When Intentos reaches 5 it mails support with the parameter name, connection string and machine name, then throws. That suits a required setting. It is wrong for an optional lookup where the caller has another setting to fall back to: the caller waits through every retry, support gets mail for something that isn't broken, and the exception has to be caught.

I'll add a trailing optional bool, default false, so every existing call behaves exactly as now. When it is set, the catch block still logs, then returns default(T) before the retry counter or mail logic runs. I won't lower the retry count or suppress only the mail, because either one still delays the caller or still throws. Callers need to know that default(T) is ambiguous for value types, since a stored 0 or false looks the same as a missing setting. The public API doc comment should say so. A test should check that a missing parameter with the flag set returns default at once, with no retry and no mail, and that without the flag it still retries and throws.